Coins never regenerate. The bonus system has no working values for the regen rate or the regen limit: its version is never set, and its lookup tables are never built. So the game cannot give a coin at a fixed interval while it runs, and cannot make up for time away. Bonus levels are also not written out when the app is paused or force-quit, so progress can be lost. Players should get a coin at the online rate while below the limit, coins for the time away at the offline rate capped at the limit, nothing at the limit, and bonus levels that survive a pause or quit.

Today BonusSystem is mostly an empty frame. BONUS_SYSTEM_VERSION_1 and BONUS_SYSTEM_VERSION_2 are static ints with no initialiser, so both are 0 and cannot be told apart. The Version setter throws its value away. determine_version and init_bonus_lookup_tables are empty, and init only stores the machine, spawner, item handler and sound. The online and offline regen rate arrays and the regen limit array are declared but never filled. save_all_bonus_levels and the pause and quit listeners have empty bodies. Levels are read from PlayerPrefs when the game state starts, but nothing about regen follows from them.

The cause is that nothing links a bonus level to a regen number. I want three Bonus<int> values, one each for the online rate, the offline rate and the regen limit. Each reads its lookup table: 30 down to 21 seconds online, 270 down to 180 offline, and 40 up to 49 coins for the limit. I will expose them as CoinRegenRateOnlineSeconds, CoinRegenRateOfflineSeconds and CoinRegenLimit, because the regen manager needs exactly these to run its timer and to pay out for time away. Both rates follow the CoinRegenRate level and the limit follows the CoinRegenLimit level. I give the version constants the values 1 and 2, make the setter store into m_version, and have determine_version choose version 1. The version-1 tables are the only ones I fill for now.

To keep the values current I use one update_regen_bonuses call. It passes the current levels into each bonus's on_level_changed_listener, and I run it after the tables are built, after the saved levels are loaded, and in set_bonus_level. An event from the level store would also work, but a direct call at the few points where levels change is easier to follow. Any other path that writes m_bonus_levels directly, such as the doubling helper, still needs a look to make sure it goes through set_bonus_level.

There are edge cases. update_regen_bonuses first runs inside init, before the saved levels are loaded. So get_bonus_level must return something sane for a type with no entry yet, probably 0, which gives the first table entry. I need to check that. The tables have ten entries, and I need to confirm that Bonus clamps a level past the end instead of indexing out of range. Ordering also matters: the regen manager reads the online rate in its main-init listener, so BonusSystem.init has to run before that event fires. For saving, save_all_bonus_levels loops over m_bonus_levels.Keys and calls save_bonus_level. That is only correct if save_bonus_level writes to prefs and does not change the dictionary during the loop.

Outside this class, init now subscribes the pause and force-quit listeners through the global event delegate list, and both listeners save every level. On the other side, RegenManager works out the seconds since the last save, pays out coins owed at the offline rate up to the limit, and then runs a timer at the online rate. Config.cross_session_regen_timer_delay is set from the online rate.

A test should fix the behaviour at the default level. Start at 10 coins, wait past the 30-second interval, and the count shows 11. Then start again with the last save an hour old: the count rises by more than a coin but stays below the limit of 40. Finally, at 40 coins, a wait of over a minute leaves the count at 40.